The resource cleanup window no longer builds, because the page data classes it relies on now live under different namespaces and their methods have new names. It should compile against the current data layer and still keep any file a web page uses from being treated as unused.

Right now frmResourceCleanup imports NameFilters, Pages, TextBlocks, Videos and WebPages. Inside its file-scanning loop, when a file is not yet found, it builds a WebReader and calls NameExists(files[i].Name) to decide whether to set found. The data classes appear to have moved into PageEditor.Data and a namespace whose name, betniTwlSoebEgbH6i, is unclear. WebReader now exposes ExistsByName instead of NameExists, just as other forms are moving to QueryPage, QueryPageInWeb and ExecuteForId. So I swap the imports for those two namespaces and call ExistsByName. I could leave a NameExists wrapper on WebReader instead, but the other call sites are moving to the new names, and a wrapper would keep two ways to do the same thing.

Every other type this form took from the dropped namespaces still needs checking, to be sure it resolves through the new imports. The real risk is behaviour rather than the build. If ExistsByName matches names differently from before, for example in case handling, a file that is in use could be flagged for cleanup. A test should check two things: a file named by a stored web row stays found, and a file with no reference at all is still reported.